The product artwork on the About tab of the main form and on the registration dialog comes from an image resource named `tmp`. The picture boxes that show it are still called `pictureBox1`. These names look like leftovers from a placeholder. They do not say what the image is. Anyone maintaining the forms or the resources has to guess that `tmp` is the real product image and not a throwaway file. Please give the image and both picture boxes meaningful names. Both windows must look and behave exactly as they do now.

Two forms show the same product image. One is the form whose About tab holds `pictureBox1` next to `labelVersion`, `labelCopyright` and `labelProduct`. The other is `RegisterForm`, whose `pictureBox1` sits at (12, 12) with size 96×138 and `CenterImage` sizing. Both set `Image` from `global::MoviePod.Properties.Resources.tmp`. The names come from designer defaults and a temporary resource, and they hide the image's purpose. I want `pictureBoxProduct` for the controls and `imgProduct` for the resource, so one name ties the image to the controls that display it.

The resource rename is the part that cannot be done in the form files alone. `Properties.Resources.tmp` is a generated strongly typed property. The entry has to be renamed in the project's resources file and its generated designer class. If I miss the designer class, both forms fail to compile. I will rename the resource rather than add a second one under the new name. Keeping `tmp` would leave two names for one image and invite the confusion this task is meant to remove. I will also search the rest of the project for other uses of `Resources.tmp` or `pictureBox1` in code-behind that would break.

The About tab form has a less obvious dependency. It does not set the picture box's location and size in code. It calls `resources.ApplyResources(this.pictureBoxProduct, "pictureBoxProduct")`, which looks up keys under that prefix in the form's own resx. If those keys still say `pictureBox1`, the call probably finds nothing and does not complain. The image would then silently lose its layout values. So I have to rename the matching keys in that form's resx, and in any localized variants, alongside the field, the `Name` property, the `Controls.Add`, and the `BeginInit`/`EndInit` casts. `RegisterForm` sets its geometry directly in code. There I only need to keep the same location, size, `SizeMode`, `TabIndex` and `TabStop` under the new name.

There is no logic to unit test here, so verification is mostly a build and a visual check. The project must compile, which confirms the resource property and every field reference line up. Then I should open the About tab and the registration dialog. The product image should appear in both, in the same position and size as before. On the About tab that check matters most, because a missed resx key would not stop the build. If a UI test exists, it could assert that the control named `pictureBoxProduct` has a non-null `Image` and the expected bounds.